The command-line validation in the bootstrapper view model keeps each "was this argument present" result in a local named after an abstract group letter: groupAExists, groupA2Exists, groupBExists, groupEExists, and so on. A reader has to look back at each scan to learn which argument a flag stands for. That makes the rules that depend on these flags hard to check: the daemon/MBEWorks exclusivity check and the all-or-nothing credential pairs. Rename these locals so each one states which argument it tracks. Parsing, assignments and validation outcomes must stay exactly as they are.

Today the method calls ScanForSingleArgument once for each argument, among them "daemonuser", "daemonpassword", "mbeworksuser", "appdbuser", "appdbpassword", "admindbuser" and "admindbpassword". Each scan's callback writes the value into EngineViewModel, and the scan returns whether the argument was present. Those booleans go into locals named groupAExists, groupA2Exists, groupBExists, groupEExists, groupE2Exists, groupFExists and groupF2Exists. After all the scans, the method returns false in four cases: both groupAExists and groupBExists are true, groupAExists differs from groupA2Exists, the E pair differs, or the F pair differs. The comments spell out the intent, but the code carries it only through letters whose meaning is unclear from the names alone.

The problem is readability, not behaviour. A reader checking "groupEExists != groupE2Exists" against the comment about app database credentials has to scroll back to confirm that E is appdbuser and E2 is appdbpassword. A wrong letter in a future edit would compile fine and read as plausible. I'll name each local after its argument: daemonUserExists, daemonPasswordExists, mbeWorksUserExists, appDbUserExists, appDbPasswordExists, adminDbUserExists and adminDbPasswordExists. Then every condition reads like its comment, for example daemonUserExists && mbeWorksUserExists. I considered grouping each user/password pair into a small helper or tuple, but that would reshape the method and risk changing the order of evaluation. The comment at the top points out that every scan runs before any validation, so view-model values are assigned even when the method later returns false. A plain rename keeps that ordering untouched.

The letters skip C and D. The scans between B and E (the section around the "/usewindowsauthentication" flag, which assigns UseWindowsAuth directly) probably use similarly named locals, and I need to check them when I'm in the file. I'm only renaming the ones tied to the daemon, MBEWorks, app database and admin database arguments. The argument strings, the callbacks and the return values stay the same. These are method-local variables, so nothing outside the method should reference them. A build confirms that.

Existing tests of this parsing should pass unchanged, because behaviour doesn't move. If coverage is thin, useful cases are: daemonuser together with mbeworksuser is rejected; a user without its password, or a password without its user, is rejected for each of the three pairs; a complete pair is accepted. Another case should give a rejected command line and check that the view model still holds the scanned values, which pins down the scan-before-validate ordering.